Planting-block rows of size 2号_150X180X600 in 関連補修工事 are priced with the wrong material unit price: they get CIVIL-03-185, the 5号 price, instead of their own CIVIL-03-184. The calculation should charge each block size its correct material price, so settlement totals come out right.

In 単価情報の取得_植栽ブロック材料, both the if and the else-if compare against 植栽ブロック.ブロック1号150x180x900. The 184 branch can never run, so every code other than the 1号 one falls through to 185. I make the second check match block code 2, the 2号 block (M_15 ID 2, C023 CODE 2). I compare against the literal 2, probably because no matching 植栽ブロック member is clear. The unused 単価区分CODE parameter stays as it is.

The callers in the 舗装集計計算実行 service pass CommonConst.関連補修工事.タイプ_…GetHashCode() values. Those are not clearly the same numbering as the block codes the helper checks. I switch all three branches to pass マスタ.ID, which is 1, 2 and 3 for the three sizes, so the helper sees block codes directly. 5号 (ID 3) and any other code still get 185, and 1号 still gets 183. A test should enter a 2号 row in rg関連補修工事, run the calculation, and check that the 関連補修工事_タイプ_2号_150X180X600_材料 entry carries CIVIL-03-184.